The comment explaining how the next draw time and issue number are inferred from roundNo has uneven line lengths, so some lines run past the width the rest of the file keeps. Re-wrap it so it reads cleanly, without changing what it says or how the code behaves.

The comment above NextDt and NextSeq explains the inference. The next time is Dt plus GameInterval[Game]. Within a day, the issue keeps the first 8 characters of roundNo and adds one to the remainder, padded to 4 digits. After the day's last draw the date prefix rolls over and the count restarts at 0001. A roundNo shorter than 8 characters throws, which ends in Ok = false. The text is accurate. The problem is only the wrapping: the line about the 8 characters and the one about the date prefix are noticeably longer than their neighbours, so the block reads raggedly.

I am only re-flowing the same words across four lines of more even length. I am not rewording anything, because the wording already matches what the code does with Substring(8), the GameTotal[Game] check, and the padding. No code changes, so behaviour stays exactly the same and there is nothing new for a test to pin down. Whatever tests already cover the rollover at GameTotal should still pass unchanged.